If I pause report generation, press Back (which is only available while paused), and then start another report, the new run hangs and never finishes. The paused run is also never stopped, so its threads linger. Going back after pausing should abandon that run cleanly, so the next report completes normally, and closing the control should not leave a paused run stuck.

Pausing leaves the parse and execute threads blocked on pauseEvent. naspatZGenerovania only swaps panels, so the paused run is never told to stop. parsujSubor then clears threadDie and isPaused and starts a new thread, but pauseEvent is never set again. The new thread probably blocks at its first pause check. The old threads also stay blocked, because nothing wakes them. Dispose has the same gap: it sets threadDie but a paused loop never wakes to see it.

My fix has three parts. Back sets threadDie and sets pauseEvent, so the paused run wakes and exits. parsujSubor joins the old parseThread and each of the executeThreads before it clears the flags. Without that wait, the old run could wake after threadDie is reset and carry on next to the new one. It then sets pauseEvent so the new run starts unpaused. Dispose also sets pauseEvent. These joins run on the UI thread. That deadlocks if a worker marshals back to the UI thread while stopping, which still needs a look. It also assumes the loops check threadDie right after waking. A test should pause, go back, start a new report, and then assert that the new parseThread finishes within a timeout and the first thread is no longer alive.